The staircase deduction calculators in LouTiCalculators import several namespaces they no longer use: Geometry.Helper, Property.Old, the Regulation namespaces and RvtWrapper.Core.DB.Other. These unused imports clutter the files and tie the calculators to parts of the codebase they don't need. Tidy them so each file lists only what it actually uses.

This calculator's using block pulls in BriraLin.RAC.Geometry.Helper, BriraLin.RAC.Core.DB.Property.Old, BriraLin.RAC.Core.DB.Regulation, BriraLin.RAC.Core.DB.Regulation.Types and BriraLin.RvtWrapper.Core.DB.Other, and nothing in the body seems to use them. The sibling LouTi calculators carry the same leftovers, including Models.Architecture, and the ZhuangShi calculators drop their Geometry3D and ModelData imports too. So I'm cleaning up the set together rather than this file alone. I keep the imports the code still resolves against: PropertyAdapter, Component.Instances and Types, Property, the RvtWrapper DB and Architecture namespaces, BriraLin.RAC.Geometry, RvtWrapper.Core, MEF and Linq.

The risk is an extension method or type that only one of the dropped namespaces supplies. Geometry.Helper is the likeliest of these, and Property.Old is another candidate. A full build of the project is the real check. No behaviour changes, so the existing deduction tests should pass unchanged. Any compile error means that import still has to stay.